After a data reset, the aid item slot and the list of passive names keep the previous player's values. Also, when checking the cloud save date, a stale reply from an earlier request can be read as the new answer. Resets and cloud save checks should start from a clean state.

The reset routine in GlobalData gives new SkillSlot objects to skillSlot_1 through skillSlot_3, but it leaves aidSlot and passives_names untouched. Anything equipped or learned before the reset therefore carries over into the fresh state. The fix is to reset them the same way: a new ItemSlot for aidSlot and a new empty List<string> for passives_names. I prefer new instances over clearing in place, both to match the skill slots and because other code may still hold the old objects. Whether that matters needs a look.

The save-date check calls GetString on iCloudUseExample and then waits frame by frame for a reply. There is no timeout. If _iCloudData still holds an earlier value, the wait probably ends at once with stale data. So I set _iCloudData to null before each request. A test should confirm that a reset leaves aidSlot and passives_names empty. It should also confirm that a second save-date check waits for a new reply rather than reusing the old value.